On a fresh install, once the player enters and confirms a name, the game stays on that step instead of carrying on into the game. The HUD should let the name step's focus callback continue after registration, as it does after other connection requests, so new players can get past the first screen.

In HUD_STATE, TO_TOP has its own value, 28, while NULL and DONE are aliases of NONE. Their comments say this is so that the pending focus callback runs once nothing else is queued. The name-registration flow probably moves HudManager to TO_TOP when the server accepts the name. No handler probably treats that distinct value as idle, so the NAME focus callback never gets its turn and the flow stalls. The smallest fix is to make TO_TOP another alias of NONE, next to NULL and DONE, with a comment saying why. The other option, adding a handler for state 28, would duplicate the idle path. Value 28 is then simply unused.

An alias has side effects. Any switch over HUD_STATE with separate NONE and TO_TOP cases would now have duplicate case labels, and any check for state == TO_TOP would also match plain NONE. I still need to look through the HudManager and Manager code for both.

A test should start with empty prefs, go through the name input, type a name, and confirm it. Then the "state" command should show HudManager past the name step rather than parked, and the next screen should appear.